The EslestirmeTipi and ItemUnitSet enums carry second names that map to the same stored values, such as Master for MainUnit and Evrak_Bilgileri for Document_No. This makes reading settings and reflection-based display ambiguous. Each stored value should have exactly one name.

Today EslestirmeTipi declares nine aliases that reuse existing values: Evrak_Bilgileri, the four Aciklama_n names, SevkiyatNo, PaketNo, AraMalzemeTanimi and Unvan2. The summary comment says the settings window writes some members under their second name. ItemUnitSet likewise has Master equal to MainUnit. With duplicate values, ToString and Enum.GetName on a stored number may return either name, and the aliases carry no Description attribute. Anything listing members by reflection would show duplicates or blank descriptions. I am removing the aliases rather than marking them obsolete, because keeping them leaves the name lookup ambiguous.

The numeric values stay the same, so stored settings persisted as numbers still load. Any string-persisted value or Enum.Parse call using an alias name would fail after this, so I still need to search the project for those names. That includes whatever in the settings window writes the second names. The settings form comment that mentions Master needs to say MainUnit. A test should check that each enum value maps to exactly one name with a Description, and that ItemUnitSet 0 resolves to MainUnit.